On the sales forms, when the discount or tax fields are edited, the total payment is recalculated without the shipping charge. The shown total then drops below what the customer owes. Every such recalculation should show a total that includes shipping.

Three handlers in this form each recompute the total in their final branch. They take BeforeDiscounttextBox less DiscounttextBox, add the tax amount T, and write the result into TotalPaymenttextBox. None of the branches adds the shipping charge. So whenever one of these handlers runs, the total quietly loses shipping until something else recalculates it. TotalPayments already computes the total with shipping, so I call it at the end of each try block, after the branches. That reuses one formula and avoids copying the shipping term into every branch. The sibling forms have the same three-handler pattern and need the same call.

Edge cases: TotalPayments runs inside the existing try, so a bad number in its inputs goes to the same catch. I still need to check that TotalPayments does not itself fire these handlers and loop. A test should set a shipping value, change the discount or tax, and check that the total still includes shipping.